Notification settings are global, yet every exchange writes and reads them as part of its own save and load. That stores redundant copies and lets whichever exchange loads last decide the global values. The settings should be saved and loaded once, through the global settings path only.

Today each exchange's SaveToDB, on Kucoin and all the others except Bybit, calls GlobalDOMConfig.SaveToDB, then GlobalNotificationConfig.SaveToDB, then MarketDataProvider.SaveToDB. Its LoadFromDB calls GlobalNotificationConfig.LoadFromDB right after GlobalDOMConfig. The OKX comment says notification settings are also saved in SaveGlobalSettings, each time to its own context. So one global object is written once per exchange plus once globally, and repeated per-exchange loads can overwrite each other. I keep the global path because the data is global. I drop the exchange calls rather than the global one, and I leave GlobalDOMConfig and MarketDataProvider in place.

I still need to confirm that the global load path actually calls GlobalNotificationConfig.LoadFromDB. Otherwise the settings would stop loading. Bybit saved through a _notificationConfig field, so I need to check whether that field is used anywhere else. The OKX comment becomes stale and needs rewording. Older databases may still hold per-exchange notification rows that nothing reads any more. A test should check that saving an exchange writes no notification entries, that loading exchanges leaves notification settings untouched, and that the global save and load round-trips them.